When I untick time or expense entries in a manual invoice's detail pop-ups and save, the invoice I come back to should show only the ticked ones. Processing it should leave the unticked entries unbilled. The Process question should also say plainly what Yes will bill.

Today, when the manual invoice comes back from the details pop-up with fb_IsTEELEdited set, it only calls fp_getLastSettings. The page does not refill, so the total I return to does not show the edited selection. During processing, fi_CurrTEProcessed and fi_CurrExpProcessed are set to -1 only in the branch where fb_IsTEELEdited is False. After an edit, processing probably still reaches out to other entries, which is how unticked entries can end up billed. I will call AutoFill on the return path and set both flags to -1 in every case, because the invoice already holds its entries, whether they came from the refresh or from the ticked details.

In this file, I set lblconformationText in the label setup, using the project's custom label, so the question names what Yes does: it marks this project's time and expense entries as billed on this invoice. The test should seed two time entries and two expense entries, untick one of each in the pop-ups, then Process and answer Yes. It should pin down that the unticked entries stay unbilled.